The anticipated-income report rejects requests that give only a `from` date, with "to cannot be before from", even though it is meant to cover the twelve months from `from` when `to` is left blank. Requests with a `from` and no `to` should work, while a genuinely reversed range should still be rejected.

At the moment the shared parameter parsing fills `f` and `t`, parses `from` and `to` when they are given, and then checks `t < f` for every report. That check runs before the anticipated-income branch replaces a blank `to` with `f.AddMonths(12).AddDays(-1)`. When `to` is blank, `t` still holds its initial value at that point. That value probably lands before a later `from`, so the request fails before the twelve-month default can apply.

The simplest fix is to skip the shared check when `name` is "anticipated-income". The same check, with the same message, then runs inside that branch after the default is set. The default itself is never before `f`, so the new check there catches only an explicit `to` earlier than `from`. Equal dates still pass as a one-day window. I considered moving the defaulting up into the shared code, but that would mix one report's rule into the common path. Tests should show that a later `from` with no `to` now succeeds, and that an explicit reversed range still returns the validation error for this report and for the others.